The property-reading code for check boxes, radio buttons and list boxes is hard to follow because its variable names don't match what they hold. The PDF default value is kept in a variable with an unclear name. In the radio button routine, the variable called fieldName actually holds the export value, and the real field name sits in another variable. The list box's multi-select flag is stored in a variable named for multiline text. I want names that say what each value is, and the bare bit mask replaced with a meaningful name. Dialog behaviour must not change.

Right now the check box and radio button routines read the widget's DV entry into a PdfObject called objNavctive. If the widget has none, they fall back to the parent dictionary's DV. Each comparison casts the variable back to PdfObject even though it is already declared as one. The name tells a reader nothing, and it is unclear what it was ever meant to say. The value is the field's default state, so I'll call it defaultState. I'll also drop the redundant casts so the "/Off" and empty-string tests are readable. ToString is still called on the same object, so the results are identical.

The radio button routine has a worse problem. It splits the tag data on ';' and stores data[8], the field name, in sfieldName. Meanwhile fieldName is set to the export value with its leading slash removed. Anyone reading GetFieldItem(sfieldName) next to a comparison against fieldName would reasonably think the two are mixed up. The comments even need to explain that fieldName "keeps the export value". I'll swap this around. The tag's field name becomes fieldName, and it is used for GetFieldItem, GetFieldPositions5 and RadioBtnName. The stripped export value becomes exportValue, used in the parent DV comparison against defaultState.ToString().Substring(1). The comment then describes exportValue directly. strCBoxValue stays as it is, because it still feeds RadioBtnExportValue and the data[0] handling. I have to rename every use in that method, including the position lookup and the dialog assignment further down. Missing one would quietly pass the export value where a field name is expected, so I'll check there are no leftovers once I'm done.

In the list box routine, blnMultiline is set when bit 1 << 21 of the FF flags is set, on either the widget or its parent. It is then assigned to frmListBoxProp.MultipleSelection. The existing comment has to explain that this is MultiSelect and "not multiline text". That shows the name is wrong. I'll rename it blnMultiSelect. I'll also replace the literal with PdfFormField.FF_MULTISELECT, which makes the comment mostly redundant, so I'll shorten it. I need to confirm that the library constant equals 1 << 21 before relying on it. I believe it does, but the whole point is no behaviour change, so it's worth checking.

I considered doing only the renames and leaving the casts and the magic number. But the casts hide the comparisons, and the literal is what made the misleading name plausible in the first place. Tidying them along with the names is low-risk, because each replacement is the same expression. Changing any comparison logic is out of scope here.

As for edge cases, the empty-string check still runs before Substring(1) in the radio path, so an empty DV string never reaches Substring. The null checks on defaultState are unchanged, and so is the order of widget DV first, then parent DV. No other file references these locals, so nothing outside the file should need to change.

To pin this down, a test should open the properties for a radio group whose parent DV matches a button's export value. It should assert that the dialog receives the group name from the tag, the export value without its slash, and a checked state of true. It should also check that a DV of /Off yields false. For a list box, one case with the MultiSelect flag set on the widget and one with it only on the parent should both give MultipleSelection true. A field without the flag should give false. A check box whose widget DV is /Off should still report unchecked.